The price popup's view model in Assets.ViewModel.Base.Popups still imports several namespaces it does not use. These are Model.Base.Common.Extensions, Model.Base.Gameplay.Common.Localization, Model.Base.Gameplay.Users.Gems and ViewModel.Base.Common.Extensions. Localization, static data and gem code are being moved into other namespaces, so those imports are stale noise and may stop resolving. The nested State constructor should also use consistent, plain parameter names. Its behaviour must not change.

Localizer and the static data types (SlotInfo, SlotSize) are moving from the Model.Base namespaces to the Model namespaces. Gem view contexts are gaining a home under Popups.ActivategemPopup. After that move, this file's imports of Model.Base.Common.Extensions, Model.Base.Gameplay.Common.Localization, Model.Base.Gameplay.Users.Gems and ViewModel.Base.Common.Extensions look unneeded. I believe nothing here relies on them, though Model.Common.Extensions and Model.Gameplay.Users.Gems are not imported in their place. I still need to confirm that no extension method or gem type in the rest of the file resolves only through them before I drop them. Keeping them "just in case" fails if any of those namespaces no longer exists.

While I am in this file, the nested State constructor has awkward parameter names: deadLine and onOkCallbackWithBool. I am renaming them to deadline and callback. The base call already passes everything positionally, in the order price, null, onOkcallback, callback, deadline, text, buttonText, so the values reaching BaseState stay the same. The risk is callers that use named arguments. Any call site written with deadLine: or onOkCallbackWithBool: will stop compiling, so I have to search the project for those and update them. I am leaving onOkcallback as it is so that this step stays small.

No runtime behaviour changes, so the main check is that the project builds. A test would build a State with a price, an ok callback, a deadline and a bool callback. It would then confirm that BaseState receives each value in the right slot, with the second argument still null.